ShortestPath works out the route between two nodes, but callers get nothing back: the method returns void, so the distance and the list of hops it assembles never reach the caller. Callers should receive that text as a string, with the distance heading first and the hops in order from start to end. When no path is computed, because start and end are the same node or end cannot be reached, callers should get a clear "no result" instead. Without this, the computed route cannot be shown or checked.

ShortestPath builds the dist and route tables from start, then walks route backwards from end. Each hop is formatted as "from to to" plus a line break and pushed onto displayStack, so popping yields the hops start-first into a StringBuilder sized at about 30 characters per hop. The tables are then cleared so they can be reused. The method is void, though, so the builder's text is never returned to the caller. It also reuses the local s as scratch for each hop string. Whatever heading s held before the walk, probably the distance, is overwritten and never reaches the builder.

I will make the method return string. I will push each hop string straight onto the stack so s keeps its heading, and start the builder with s at the same capacity. After the tables are cleared I will return the builder's contents. The two early exits return null: start == end, which returns before any tables are built, and the unreachable case, which still clears dist and route first. I use null rather than an empty string so callers can tell "no path computed" apart from real output.

Changing void to string still compiles for callers that ignore the result, but any caller that wants the text needs a look. So do the XML docs. Tests should check several things: the returned string begins with the heading and lists hops start-first, the same node gives null, an unreachable end gives null, and a second call on the same instance still works because the tables were cleared.